The auto-fill code for campaign scheduling is hard to read and maintain because several members have meaningless names. The fill session points back to its window through a field called `nsw`, and its core helpers are called `nua`, `nud` and `nuc`. A weekly-cap check takes a boolean called `low`, and one local merely duplicates `ignorePricePerSecond` under another name. Anyone changing fill behaviour first has to work out what each of these means. The members should have names that say what they do, used the same way across the related partial files. Fill results must not change.

Inside the main fill routine, a `FillSession` is built with a back-reference to the window in a field named `nsw`. The routine's local helpers call `session.nua(candidate)` to get the assignment bundle a candidate would produce. They call `session.nud()` for the proposed metric value and `session.nuc(candidate, metric)` for a bundle's contribution to one metric. The local functions already have clear names, `BuildAssignmentsForCandidate` and `GetProposedMetricValue`, but the session methods they wrap do not. A reader has to match the local names against the cryptic ones to understand the code.

Two smaller problems come from the same neglect. `WouldExceedLowAmrWeeklyCap` takes a parameter `low`, and its comment has to explain that `low` means the cap is already lifted. Both call sites pass `low: false`, which reads as "not low" rather than "cap not lifted". Separately, `ignorePriceApplied` is set from `ignorePricePerSecond` and read only in the two ternaries that pick the interval order and the date order. It is never given a different value, so it is a second name for the same flag. A reader could easily assume the two can differ.

I will rename the session methods after what they return: `GetAssignmentBundle`, `GetProposedMetricValue` and `GetBundleMetricValue`. I considered moving the local wrappers' logic into the session itself, but that would be a structural change beyond a rename. For the back-reference I will use `Owner`, because the refinement code in the session already calls `Owner.GoalGap(...)`. Using one name everywhere is better than adding a third. I should confirm that `Owner` on the nested session cannot be mistaken for the window's own `Owner` property. Inside the nested type the member should resolve first, but I will check that no call site depends on the window's property. The parameter becomes `capLifted`, and the comment changes to match. The duplicate local goes away, and both ternaries read `ignorePricePerSecond` directly.

This must stay a pure rename. The ternary that chooses between `BuildDeficitWeightedOrder` and the rotated interval list has to keep the same condition. So does the one that chooses `BuildDateUsageOrder` over `RotateListIterative`. Since the alias only ever held the same value, that holds. The named arguments at both relaxation call sites must change to `capLifted: false`. C# matches named arguments by name, so leaving them as they are will fail to compile, which is at least a loud failure. Any other callers of `nua`, `nuc` or `nud`, such as the quality-cost scoring in the later pass and `GetMetricAssignmentCost`, need the new names too.

The session's other partial files also use `nsw` and `nua`: `IsBelowMinimumPercentage`, `ExceedsMaximumPercentage` and `CanAssign`. They need the same renames or the build breaks. While I am doing this, I will fix the similar leftovers in the related files. These are the swap check's `nyv`, `BeginWorkingSearchForest`, the `AverageSquaredAdjustedDailyGap` helper and `equalSpotColumnSpan`, which actually holds a percentage. That way the whole feature reads consistently. I will search the project for every old identifier so none are left behind.

There is nothing new to test for behaviour, so the tests should confirm that behaviour is unchanged. A clean build is the first check. Beyond that, I want a fill run on a fixed scenario with uniform dispersion on, and another with it off. Both should produce the same assignments before and after the rename. That pins down the interval-order and date-order branches that read the flag, and the relaxation paths that call the weekly-cap check with `capLifted: false`.